The potion list form has buttons for clearing the list, crafting one of the selected potion, sorting A to Z, and sorting by grade from Low to High, but clicking them does nothing. Clearing should empty the list and reset every count, so the next potion click starts again at 1. Crafting should lower the selected line's count by one in the same position, or remove the line when its count is 1, and do nothing when no line is selected. Sort A to Z should order lines by gem-size name. Sort Low to High should group lines Shard, Pebble, Stone, Rock, keeping their existing order within each grade. After any of these, later potion clicks must still raise the correct line.

Each potion button passes its row, column, gem-size name and description, and the count lives in Potion_vals, indexed by gem from 0 to 21 and type from 0 to 4. Del_Click removes the selected line and zeroes the one count whose name it matches. The clear, craft and two sort buttons have no handlers, so they do nothing. Clearing is simple: empty ListBox1 and wipe Potion_vals with Array.Clear, so the next click adds a fresh line at 1.

Crafting is the harder part. I need the selected line's row and column. I could parse the name out of the text and look it up, but the only mapping from name to row and column is the chain of tests in Del_Click. A second copy of that mapping could drift out of step with the first. Instead, I clone Potion_vals, call Del_Click, and look for the cell that was above 1 before and is 0 now. That cell is the crafted potion. I set it to one less than its old value and insert the line again at the same index, in the same "{0, -2} {1}" shape. I keep the rest of the text by cutting off the old count's digits and trimming the padding. A line at 1 fails the greater-than-1 test, so it stays deleted, which is already what Del_Click does. With nothing selected, the handler exits before touching anything. After reinserting, I reselect the line so the user can craft repeatedly.

For A to Z, I sort on the text after the first space, so the count does not affect the order. For Low to High, I gather the lines containing "-Shard", then "-Pebble", "-Stone" and "-Rock". Where keeps the original order within each grade, so this is a stable grouping rather than a comparison sort. Both sorts rebuild the list from strings only and leave Potion_vals alone. Whether a later click finds its line after reordering depends on how the add handler locates it, probably by text rather than position, so that needs a check.

The tests should cover several cases. Clearing then clicking gives a count of 1. Crafting ten down to nine keeps the line at the same index, and a following click returns it to ten. Crafting a line at 1 removes it, and re-adding it appends it at 1. Crafting with no selection leaves the list as it was. Sort A to Z followed by a click raises the right line. Sort Low to High keeps the order within each grade.